The real-delay check between servers gives misleading results. When the proxy refuses or every attempt fails, it reports a latency of 0 ms instead of marking the check as failed. On macOS the reported times also include a fixed wait before the request. The check should report -1 on failure and measure only the request itself.

Inside the retry loop, the stopwatch starts before the macOS-only Task.Delay(500). That 500 ms workaround for a sing-box issue is therefore counted in every sample, and macOS latencies come out inflated. After the loop, only delays above zero are kept and ordered, and the first is taken with FirstOrDefault(). If every attempt throws, or no positive sample exists, that default is 0. ServerLatency then records 0 ms, which looks like a perfect result rather than a failure.

The fix is to start the stopwatch after the delay, right before httpClient.GetAsync, and to use FirstOrDefault(-1) so that an empty set yields -1. I keep the sentinel at -1 because callers probably already treat negative latency as unreachable, but that still needs checking. A test should point the outbound port at a closed loopback port and assert that Latency equals -1.